The method that reads a content text file into a list of lines is confusing to read. Its raw stream variable is named `StreamReader`, which is also the name of a framework class, and it keeps a line counter that nothing uses. The method should be clearer, with no change in behaviour.

Today the method opens the file through `TitleContainer.OpenStream` and stores the result in a local named `StreamReader`. It wraps that in a `System.IO.StreamReader` called `TextReader`, reads lines until `ReadLine` returns null, and appends each one to `Contents`. It also increments `LineCounter`, but nothing ever reads that value. Using the name `StreamReader` for a plain `Stream` invites mistakes, because the next line constructs the real `StreamReader` type right beside it. I'll rename the local to `TextStream` and drop the counter.

Switching to `using` blocks would be the more idiomatic fix, but that changes the structure. Renaming keeps the close order the same: `TextReader` is closed first, then `TextStream`. The list of lines that comes back is the same, and empty files and the final line are handled exactly as before. The changes are all local, so callers need no edits. A test that reads a known multi-line file and checks that the returned list matches line by line would catch any regression.